The "한글에서 편집" (edit in Hangul) button on the progress editor can't edit anything today. Its dialog only says there is no Hangul editor and hands back nothing, so a lesson can't be reworded there. The dialog should show the term's big themes and their lessons in the HWP control. On OK, the edited lesson text should be saved into that theme and show up in the subject's progress rows in place of the old wording. Teachers need this to fix a lesson's content without retyping the theme.

Right now `pop_edit_hwp` shows a label and returns empty `Ee_nn` and `Ee_info`. Because of that, `button_hwpedit_Click` has nothing to load back. I'm filling it in. It lists the term's `tong` themes and writes each lesson of the chosen theme as a field named by its `seno` into the HWP control. On OK it copies the term's mdb into bin, updates `tongnae.ssub` from the fields, and builds `Ee_info` for the caller to reload. The load-back probably goes through the `year_table` lookups by `anow`. Those compare against four-digit strings like "0120", so I'm padding `anow` to four characters there rather than relying on every caller to pad.

For the test, I'm driving the real button. I select row 12 and pick "주제통합으로선택". I hook the dialog when it opens and put "인물의 마음 헤아리기" into every field through `PutFieldText(GetFieldList(), …)`. `Dialogs("")` answers any message box. The test should pin down two things. First, `tongnae`'s `ssub` column ends up as exactly that one lesson. Second, the 국 table contains the new wording and no longer contains "인물의 마음 짐작하기". The second check proves the edit reached the subject's rows and didn't just sit in the copy.

The existing 진 menu test currently asserts that index 2 of the 국 rows holds the new text. Saving through a theme may rewrite or reorder those rows, so a fixed position is fragile. I'm switching it to the same contains/does-not-contain pair. That keeps the intent, new text present and old text gone, without tying it to row order.